Opening a JAI camera built with an index outside the camera list crashes with a null reference instead of just failing. The same happens when a closed camera is opened again. Open should return false in both cases so callers can handle the failure normally.

The constructor opens the factory and refreshes the GigE camera list. It assigns videoSource only when the index is at least zero and less than CameraList.Count. Otherwise the field stays null, and a comment there says so and admits that Open will throw. Open goes straight to videoSource.IsOpen, so calling it on such an object raises a NullReferenceException. The other failure case is reopening after Close. Close also closes the factory, so the camera cannot be brought back, and I want videoSource to be null at that point too. I still need to check that Close actually leaves it null.

Open already returns a bool, with false meaning failure, so I'll check for null first and return false. Throwing in the constructor would break callers that build the object from an index and only check Open's result. I'll also update the constructor's comment. A test should close the camera and assert that Open returns false. Ideally it should also cover an out-of-range index.